Several UI behaviours misbehave and the tests do not catch them. A second screen-utility component takes over from the first instead of leaving it in place. Turning the black screen on without a fade does nothing: the screen never goes black and the callback never runs. A button that is moved or resized and then pressed jumps back to where its pressed state was first recorded. On a tilted selection circle, dragging does not select the right bar. A sprite moved to a new parent does not reliably follow it. These need fixing, and the tests must cover them.

In the screen utility, Awake calls Destroy(this) when mySelf is already set, but it keeps going and assigns mySelf = this. The duplicate therefore becomes the singleton and then destroys itself. Its OnDestroy only clears mySelf when it is the current instance, but it clears callChangeOrientation either way. That field is probably shared state, so destroying a stray copy could wipe the real instance's callback. I'll return right after the Destroy, and make OnDestroy exit early for any instance that is not mySelf. The test adds a second GameObject with the component, steps the engine, checks that ScreenUtil.instance is still the first one, and destroys the extra object.

BlackScreenOn only handles the fading branch, where it tweens alpha and passes callFunc to the tween. When the fade flag is false, nothing happens: the overlay keeps whatever alpha it had and the completion callback never fires. Callers waiting on that callback would hang. The non-fade branch should set loading and blackScreen alpha to 1 and call callFunc directly, skipping it when it is null. The test calls it with fade off, checks that the counter reaches 2 and that the first OverScreen child has alpha 1, then removes the screen and resets SceneManager.IsLoading so later tests start clean.

SetPostion and SetSize change Rect but leave downRect alone. When the button is pressed, it switches to the stale downRect, so it visibly jumps. Rebuilding downRect from scratch is one option, but I don't know what offset each caller intended. Shifting downRect by the same delta as Rect keeps that offset whatever it was. The test moves the button to (300, 100), presses it, and expects the Rect to be (300, 105, 100, 40). That is the button's own pressed offset, now applied at its new position.

In the selection circle, q is computed as transform.rotation * Inverse(axis). That only gives the rotation around the axis when the axis is identity. With a tilt, the order has to be Inverse(axis) * rotation, so the result is the rotation relative to the axis frame before reading eulerAngles.y. The test builds a circle with 6 bars tilted 45 degrees about x, drags by 40 pixels, and expects stage12 to be mouse-enabled. In the group update loop, a group with zero movement returns from the whole method, so groups after it never move. The fix is to continue to the next group instead. The test covers this by moving a rank sprite under front, moving front by 10, and checking the sprite follows. It also deletes two sprites in a row and checks the second is gone from the manager.

Elsewhere, RankObjectParent creates a new DragObject on every reload and never disposes the old one. I'll keep a reference to it and dispose it together with rankParent. Other test files gain matching checks, for example for dress slots and the ads pause path.